The test that opens UI_8015 for the 8015 over Modbus only checks that the channel values appear. Nothing checks the temperature and resistance offsets. Stepping an offset up by a hundredth should write it to the module, and reopening the module should show the same value. Without a test, a rounding, sign or formatting regression could go unnoticed.

Today UI_8015_OpensForThe8015OverModbus opens a Plugin, reads the lbAI labels, checks the first and twelfth values, and asserts that no messages were raised. Nothing touches the offset text boxes or their up buttons. I want to enter an offset, press its up button, close the plugin, then construct a fresh Plugin(0x30, true) and read the boxes back. That checks the whole write-and-reread path, not just the text box. Testing the stepping alone in one session would miss a value that is displayed but never stored on the module.

The values should catch likely mistakes. A negative temperature offset of -0.02 stepped up should come back as -00.01, which checks the sign and hundredth precision. Two resistance channels, 0.02 and 0.04, should come back as 00.03 and 00.05. They use btnOhmUp1 and btnOhmUp2, which shows that the channels are independent and each up button changes only its own channel. The expected strings also fix the two-digit, two-decimal display format. The empty-messages check should run after the clicks, so that stepping raises no errors. The summary comment on the test needs to describe the new coverage.